Permission checks are only tested with users built in memory. Real users come back from storage as JSON, and if tenant-user or outlet data gets lost or misread on the way back, outlet commands could fail or resolve the wrong tenant user. This case needs test coverage.

The permission-check tests build a User with tenant users and outlets and hand it straight to a Provider. Nothing covers a user that has been through serialization. In production the user is probably read back from a stored document. A PermissionUser that deserializes with an empty tenant-user list, or with outlet ids missing because of constructor binding or private setters, would make CheckPermissionAsync reject the request or pick the wrong entries. The in-memory tests would never catch that. I'll add a test that serializes a User with _tu and Outlet through Newtonsoft and reads it back as PermissionUser. That needs a using for Newtonsoft.Json.

I'm using a JSON round trip instead of building a PermissionUser by hand, because building it by hand would skip the exact path I'm worried about. The test runs an OutletCommand for T and O through the service with a Provider built from the stored user alone. It should pin down that result.Outlet.Id equals O and result.TenantUser.Id equals _tu.Id. If deserialization drops data, the test should fail on those ids or on an exception, not pass by accident. Whether PermissionUser needs attribute or constructor changes to make this pass still needs a look.